Several test classes each define their own private copy of the same small helpers. One reads the name of the sprite on an object's Image. Another counts how many times some text appears in the play log. GardenTests, InviteTixianTests and MainTests each have an identical sprite reader. MainTests and RewardTests each count log text, but in different ways. These copies will drift apart, and every new test file has to add them again. Tests should be able to ask the shared play session for a sprite name or a log count directly, the same way they already ask for text or visibility.

The shared `Play` class already gives tests `Find`, `Text`, `Shown` and `Called`. It has nothing for reading a sprite name or counting log output. So GardenTests, InviteTixianTests and MainTests each declare a static `Sprite(Play play, string path)`. It finds the object, takes its `Image` and returns `sprite?.name`.

Counting is more scattered. MainTests counts with `Regex.Matches` over an escaped pattern, which is why it imports `System.Text.RegularExpressions`. RewardTests splits the log on the text and subtracts one. For plain literal text the two should give the same number, but having two routes to the same fact invites confusion.

The root issue is missing vocabulary on `Play`. The fix is to put `Sprite(string path)` and `Count(string text)` there, beside `Text`, so the call sites read `play.Sprite(...)` and `play.Count(...)`.

I considered a separate static helper class with the same signatures. The existing API style argues against it: every other query already hangs off the `Play` instance and works through `Find`, `Player` or `Server`. These two belong with them.

For `Sprite`, I reuse `Find` so a missing path still throws "no object …". I fully qualify `UnityEngine.UI.Image` to match how `Text` qualifies `UnityEngine.UI.Text`. The null-conditional `?.name` has to stay, so an Image with no sprite returns null rather than throwing.

For `Count`, I take the split-based version from RewardTests rather than the regex one. It needs no regex import, and it counts literal occurrences. That matters because some search strings contain characters that are special in a regex: `?`, `(`, `)` and `.` in the OpenURL and OnWechatShare texts. The regex version only worked because it escaped them.

The split version also handles an empty log correctly, giving 0. Overlapping matches could in principle differ between approaches, but none of the searched strings can overlap with themselves in a way that matters here.

Each duplicated helper then has to go. In GardenTests every `Sprite(play, G + ...)` becomes `play.Sprite(G + ...)`, including the loop over `G + "2/win/" + i` and the panel paths such as "killBugPanel/bg/bug" and "getAwardPanel/diamond".

InviteTixianTests gets the same treatment. MainTests loses both helpers and its regex using. RewardTests loses its `Count`, and its `RowText` helper stays as it is. Whether the `UnityEngine.UI` usings are still needed in these files after the helpers go still needs a look; they are probably kept for other uses.

No behaviour should change. The existing assertions are the tests: the expected sprite names (flower_big1, flower_bug4, garden1, award1, voice1 and the rest) and the expected counts must all still pass through the new members. That pins down that `play.Sprite` returns exactly the sprite name, and that `play.Count` counts literal text in the log.